The line in GirdiAyarWindow that restores the effect-slot selection after the effect list is rebuilt is hard to read. It uses an `is var li && li != null` pattern just to reach the slot stored in a ListBoxItem's Tag. I want it expressed plainly without changing which slot ends up selected.

The method captures `r`, the previous selection, before `_efektListe` is rebuilt. It then sets `SelectedIndex` to the index of the old item's `EfektYuvasi` in `_g.EfektYuvalari`. If that index is negative, it falls back to `Count - 1`. Today the slot is pulled out with `r as ListBoxItem is var li && li != null ? li.Tag as EfektYuvasi : null`. That is a pattern variable plus an explicit null check plus a ternary, all to express "the Tag if there is an item". A null-conditional, `(r as ListBoxItem)?.Tag as EfektYuvasi`, gives the same value: null when `r` is null or not a ListBoxItem, otherwise the Tag cast to `EfektYuvasi`. This matches the other simplifications I'm making across this window.

The edge cases stay the same. With no prior selection or a removed slot, IndexOf returns -1, so the last slot is selected. With an empty list that gives -1, so nothing is selected. A test should rebuild the list with a selected slot kept, with it removed, and with the list empty.